Dump frames from the device currently reach this wrapper through a separate special-dump callback on the driver, which re-raises them as HandDumpParotocolReceived. Since the driver delivers dump frames through ProtocolReceived by default, this side path is redundant and can diverge from normal delivery. Dump handling should rely on the driver's standard delivery alone, and subscribers should be told clearly where dump frames arrive.

In the constructor I set driver.SpecialDumpEventDelegate to driver_SpecialDump next to the ProtocolReceived and ConnectionStateChanged subscriptions. That handler casts the event to StdDumpProtocolEvent and, if a HandDumpParotocolReceived subscriber exists, raises it with dump.Data. While the driver's DumpDirectReceive is on, which is its default, dump frames already come through ProtocolReceived. Otherwise they are queued in the driver's DumpProtocols. So this wrapper runs a second delivery path for the same data, and which frames take which path depends on the driver rather than on anything here. I am dropping the delegate assignment and driver_SpecialDump rather than trying to sync the two paths, because the driver's own mechanism already covers both cases. I am also putting a comment on the dump events so callers know to watch ProtocolReceived, or to drain DumpProtocols when direct receive is off.

After this, nothing in this class raises HandDumpParotocolReceived, although the event is still declared. I still need to look at who subscribes to it and move them to ProtocolReceived. Alongside this, SendRaw in the base sender now calls OnSend so raw bytes go out unframed. A test should confirm that a dump frame reaches ProtocolReceived exactly once with DumpDirectReceive on, and that it lands in DumpProtocols when direct receive is off.